The forms refer to form types and numeric-box value types by several different spellings of the same thing: InsertForm, wdfInserare and Modify for the form type, and Integer64, Int64, Int32 and Decimal for the value type. These no longer match the one set of names WControl uses: Insert and Update for form types, and int16, int32, int64 and decimal for value types. So the forms need to use those names. This lets them build again and keeps one consistent vocabulary.

In this form, FormRInOutInsert_AfterShown computes the next NR_INREGISTRARE only when FormType equals WdbFormType.InsertForm. The designer code sets NR_INREGISTRARE and NR_INREGISTRARE_PARTENER to WNumericBoxValueTypes.Integer64. Other forms have drifted in the same way: one compares against WdbFormType.wdfInserare, another against Modify, and value types are spelled Int64, Int32 or Decimal. I could add alias members to the enums so the old spellings keep compiling. That would only keep the drift alive, so I'd rather use the single naming everywhere: Insert, Update, int32, int64, and @decimal. The @ is needed because decimal is a C# keyword. int64 and int32 are not keywords, so they need no prefix.

The meaning must not change. The numbering still runs only for inserts. Both boxes still hold 64-bit integers. The other forms keep their insert-only or update-only branches as they are. Because part of this sits in designer-generated InitializeComponent, I need to check that the designer serializes the new member names back out. Any other forms or projects still using the old spellings probably need the same pass. A test should pin down that an insert dialog still runs its insert-only logic on Insert, and that numeric boxes with the new value types accept and store values.